Opening a server list a second time in the same session should behave exactly like the first time. When a server in the list cannot be reached, each open should report the login failure once, and the form's server list and credential fields should come out the same both times.

The existing test opens the server list once, answers a single "OK" dialog, and checks that the one message starts with "Failed to login to server:gone as useradmin", along with the list and credential state afterwards. It never tries a second open. Elsewhere in the form, handlers such as ErrorEvents and DebugEvents are attached with +=, each right after a matching -=, so repeated setup does not stack them. A second open could still report errors more than once or leave state behind, and nothing would catch it.

I am keeping the test's structure and simply clicking openToolStripMenuItem twice inside the same Ui.Run, expecting two "OK" answers. Asserting with Assert.All checks every reported message, not only one, so each has to be the login failure. The existing checks on List(form) items, checkBox_SameCreds and textBox_User still have to hold after the second open, which shows repeated loads do not pile up servers or overwrite the credentials. I still need to look at whether Ui.Run fails on extra, unanswered dialogs, because that decides whether this test truly limits the count to two.